After someone searches in the person picker and then opens a record's editor, the person spinner lists only the filtered people. The selected position then points to the wrong entry in the full person list, so the wrong worker can be saved. The spinner should always list everyone.

The record editor calls GetPersons only when adapter is null, so it reuses one shared adapter. On save it maps spinnerPerson.SelectedItemPosition straight into PersonsList to compare and set IdWorker. That mapping only holds if the adapter lists persons in the same order as PersonsList. The person picker also uses this adapter and can leave a search filter applied. When it does, the spinner's rows are a subset of the list, and a spinner index can match a different person in PersonsList. The save then writes the wrong IdWorker into EdditedRequest.RecDesc.

The simplest fix is to clear the filter by calling adapter.PerformSearch("") right after the null check, before the record at that row is read. A separate adapter for the spinner would also work, but it costs more and the shared one is intended. I also need to confirm that an empty query restores the full list in PersonsList order. A test should filter in the picker, open a record, keep or change the person, and check that IdWorker matches the visible name.